The shop script, and several other scripts such as the album, lane and play scripts, are full of redundant noise: casts on cloned prefabs, explicit type arguments on LINQ calls the compiler already infers, and `ToString()` on values that are already strings. It makes the code harder to read and produces IDE and analyzer warnings that bury real problems. I want these redundancies cleaned up across the scripts. The shop list, its rows, highlighting, purchase and use flow must behave exactly as before.

In `CON_Content_Shop`, `Start` clones `itemContent` once per slot with `(GameObject)Instantiate(itemContent)`, parents each clone, places it at x -3.1 and keeps its transform in `listPositionContent`. `Start`, `LoadData`, `LoadRow` and `LoadUse` all read the items with `Common.ds.ThongTinSanVat().ToList<Item>()`. `LoadData` picks the background with `stage.ElementAt<Stage>(Common.stage - 1)`. `CustomizeListObject` writes `listItem[itemId].NameJP.ToString()` into the ItemName TextMesh, and `On_TouchStart` parses the row's ID text with `...GetComponent<TextMesh>().text.ToString()` before subtracting one. None of these casts, type arguments or `ToString()` calls does anything when the values are not null. They are just noise that analyzers flag, and the same cast pattern appears in the album, lane and play scripts.

Unity's generic `Instantiate<T>(T original)` returns the same type it is given. If `itemContent` is declared as a `GameObject`, and the existing cast suggests it probably is, the call without a cast already produces a `GameObject` and the cast can go. I'm removing the casts rather than switching to `as GameObject` or some other typed wrapper, because the typed overload already exists and the extra syntax would be just as redundant. The compiler also infers the type arguments on `ToList` and `ElementAt` from the source sequence, so writing `<Item>` and `<Stage>` adds nothing.

There is one edge case to check with the inference. If `ThongTinSanVat` returned a sequence of some type derived from `Item`, `ToList()` would infer that narrower type. The assignment to `listItem` would then stop compiling instead of quietly changing behaviour. I still need to confirm the return type in the data class, but a compile error is the worst outcome. The same reasoning applies to `ThongTinCacManChoi` and `ElementAt`. The off-by-one there is unchanged: `Common.stage` still counts from 1, so stage 1 still uses element 0.

The string cases need a little more thought. `NameJP.ToString()` on a null name throws a NullReferenceException today. Without the call, the null is handed to the TextMesh. So a missing name no longer crashes that row; it just yields an empty or null label, depending on how TextMesh treats null. For the ID text in `On_TouchStart`, a null `text` currently throws from `ToString()`. Without it, `int.Parse` throws an ArgumentNullException instead. Either way the tap fails on a bad value, and the comment's point still holds: only a plain number like "07" parses, giving index 6. In normal data neither value is null, so nothing visible changes.

The other scripts only need the cast removed in the same way. That covers the row clones in `CON_Content_Album`, `TaoVatThe` in `CON_LanScript`, and the lane and vehicle clones in `CON_PlayScript`. Object names, parenting and the `Common.listOBJPhuongTien` pooling branch stay as they are. Any other `Instantiate` calls with a cast should get the same treatment. It's worth checking that each prefab field really is typed `GameObject`. A field typed as plain `Object` would make the generic call return `Object`, and the assignment would fail to compile, which at least flags it.

For verification, the most important check is that the project compiles without new errors. After that, a play-mode check should confirm that the shop creates its `limitContent` rows with the padded two-digit IDs. The current item's row should still get highlight sprite 2 and the pink text. Tapping a row should still set `Common.currentShopIndex` to the ID minus one, and after `LoadRow` and `LoadUse` the bought and used flags should show on the right row. The shop background should still match the current stage. The lanes and vehicles in play should spawn with the same names so name-based lookups keep working.